The enumerations shared across the application (locale, display matching type, window type, app ID, page direction, colour management module) now use shorter, consistent member names. This model code, which builds the language and display-matching choices for the other-settings screen, still refers to the old long prefixed names. It therefore no longer builds against those definitions. The screen needs to offer the same ten languages and the same matching options, in the same order and with the same labels. Nothing the user sees should change. The only goal is that the code compiles and agrees with the rest of the project.

This model fills two collections for the other-settings dialog. The language list is an ObservableCollection of KeyValuePair<CS_LOCALE, string>. It pairs ten locales with strings from _stringManager: Japanese, English, French, German, Italian, Spanish, Chinese, Russian, Korean and Portuguese, in that order. The display matching code builds two lists. The first, temp, holds four entries: sRGB, Adobe RGB, OS settings and monitor profile. The second, temp2, holds one entry, the auto setting. Every key is written with a long prefix, such as CS_LOCALE.CS_LOCALE_JAPANESE or CS_DISPLAYMATCHINGTYPE.CS_DMATCHING_SRGB.

The enum members have been renamed and these references no longer resolve. The same enum was also spelled two ways across the project. This file used CS_LOCALE_JAPANESE, while the MUI culture table used CS_JPN for what is clearly the same Japanese entry. The new scheme settles on plain names: JAPANESE, ENGLISH, FRENCH, GERMAN, ITALIAN, SPANISH, RUSSIAN, KOREAN and PORTUGUESE. Chinese becomes ZH_CN. The display matching members become SRGB, ARGB, SYSTEM, CUSTOM and AUTO. The mapping is one to one, so I change only the enum member in each entry. The resource keys, the order and the separate temp2 collection all stay as they are.

I am not adding aliases or [Obsolete] members that keep the old names alongside the new ones. That would leave two names for the same value, which is the inconsistency being removed. I am also not building these lists by reflecting over the enum. That would drop the explicit order and the pairing with specific resource IDs, and it would pull in members that should not appear, such as the unknown or default values.

Some points need checking rather than assuming. ZH_CN suggests the locale enum may separate simplified and traditional Chinese. The label is still IDS_OTHERSETTINGS_LANG_CHINESE, so I should confirm the old Chinese member corresponded to ZH_CN and not to a traditional variant. The mapping from ADOBERGB to ARGB, OS to SYSTEM and MONITOR to CUSTOM is less obvious than the others. I should confirm against the enum definition that each new member has the old member's underlying value. Selected values are probably stored as integers or passed to the controller, so a shift in numbering would silently change behaviour even though the code compiles.

The other files referring to these enums need the same treatment. That includes the MUI culture table, the ex-settings window's app ID and matching-type handlers, its CS_LOCALE.UNKNOWN check in the OK handler, and the preview commands using CS_WINDOWTYPE and CS_PAGEDIRECTION. Some comments there still mention old names like CS_PAGEDIRECTION_PORTRAI, and those are probably worth a look. The MUI table still adds CS_NLD and CS_POL, and whether those members exist under the new scheme still needs a check. XAML or config files that name enum members as strings would not be caught by the compiler, so I should search for them too.

A test should build this model with a stub string manager and check the results. The language source should hold exactly ten pairs, with keys in the order JAPANESE, ENGLISH, FRENCH, GERMAN, ITALIAN, SPANISH, ZH_CN, RUSSIAN, KOREAN, PORTUGUESE, each carrying the label for its resource ID. The matching lists should hold SRGB, ARGB, SYSTEM and CUSTOM in the first and only AUTO in the second. A further assertion on the underlying integer value of each key would catch any renumbering in the enum definitions.